The start, stop and restart service helpers accept a timeoutMilliseconds argument but ignore it. They wait for the service to reach Running or Stopped with no time limit. If a service hangs mid-transition, the caller blocks forever. Each wait should honour the supplied timeout and report a failure through the usual error handling instead of hanging.

In the start path, after serviceController.Start(), the code calls WaitForStatus with only the target status. A comment there even admits that timeoutMilliseconds is not passed. The stop path and both waits in the restart path (stop then start, with a Refresh in between) behave the same way. So a service stuck in StartPending or StopPending makes the method block indefinitely, even though the caller handed in a limit. The cleanest fix is the WaitForStatus overload that takes a TimeSpan, built with TimeSpan.FromMilliseconds(timeoutMilliseconds). When it expires it throws a timeout exception. That exception lands in the catch (Exception e) blocks that already surround each call, so it gets wrapped by the existing error path and I need no new handling. I'll also update the misleading comment in the start method.

In restart, each wait gets the full timeout separately. The worst case is therefore roughly twice the value plus the 100 ms sleep, which seems acceptable and keeps the semantics simple. I should check what callers pass: zero would fail almost at once, and negative values may be rejected by TimeSpan or the overload. Tests should use a service that never reaches the target state and assert the method returns within about the timeout with the wrapped exception. A normal start, stop and restart should still succeed.